Every device-operation screen repeats the same try/catch around waiting for all per-device tasks, so that one failing device does not skip the result log or the end callback. The duplicated copies can drift apart, and a new screen could forget the guard. The guarantee should live in one shared place.

Today each operation builds a list of per-device tasks and awaits Task.WhenAll inside its own try/catch. The catch is empty, and its comment says each task keeps its own exception, so the end steps should run regardless. After the wait come SaveResultLogFile, CallbackEndProcess, device registration or JPEG creation, depending on the screen. The base class already has one method that awaits WhenAll without a guard, and I leave it alone. I add a protected static helper, WaitAllDeviceTasks, to the base class. It takes IEnumerable<Task>, awaits WhenAll and swallows any exception. Then I replace every copy in the derived screens with a call to it, including the one that uses the fully qualified System.Threading.Tasks.Task and a list named threadList.

Accepting IEnumerable means callers no longer need ToArray. Static is enough because the helper uses no instance state. The behaviour has to stay exactly the same: every task finishes before the helper returns, and faults stay readable on each task. Cancellation also raises an exception that the helper swallows, so I should check whether any caller depends on that. A test should have one device task throw and then check that the end callback and the result log still run. It should also check that the end steps run only after all the other tasks have completed.